Private multiplayer rooms put their password into the name that every lobby lists, and the joining device checks what the player types against that copy. The password should stay with the host, and the room itself should accept or refuse a joiner. A refused joiner should see "Invalid Password." and be able to try again. Also, when the room list refreshes while someone is hosting, the host's own room details get overwritten by the details of whatever room was listed. The lobby tests need to cover both cases, along with a few multiplayer race behaviours.

Today, when the lobby creates a private room, it appends the separator and `pass1` to the room details, so the listed server name looks like "Locked~2~0~1~oats". `AddRoomItem` splits each entry's name and writes straight into `lcm.rd`, including `password = s[4]`. `CheckPassword` then compares the typed text with `lcm.rd.password` and connects only if they match. This has two consequences. The password travels with the public listing. And because every listed room rewrites `lcm.rd`, a refresh that lists another room while I'm setting up my own replaces my room's name, capacity and privacy with that room's.

The fix I want has the listed name end at the privacy flag. The host keeps its password locally, and the joiner sends the typed password with the channel join. `CheckPassword` then just stores the text in `lcm.rd.password` and connects. The refusal arrives later through `OnNetworkJoinChannel` failing, where the connection manager disconnects, shows the dialog and restores the overlay. I could keep the local comparison and simply stop listing the password, but then the joiner has nothing to compare against. The check has to happen on the host's side. `AddRoomItem` should build its own `RoomDetails` for display so that `lcm.rd` is left for the room this device hosts or picked. `SetRoomDetails` can no longer read a fifth field either. It should branch on the privacy flag and keep whatever password `rd` already held.

One edge case is the refusal itself. It is now asynchronous, so the dialog only appears after the join round-trip. The test therefore has to run the host for a while before reading the `DialogBox` message. Because the client disconnects on refusal, the retry has to call `lobby.Connect()` again before typing the right password. Another is that the lock icon must still show even though the name no longer carries a password. The flag field alone drives `SetPrivate`, so I'll assert `lockIcon.enabled` on the listed `RoomItem`.

For the test helpers, `OthersRoom` no longer starts a server instance with the details as its name. It adds a known-server entry on loopback port 5127 with the details, and joins the owner with the password so the channel holds it. `CreateRoom` gets an option to list another room ("Night Race~8~2~0") and refresh the list right after `lobby.CreateRoom()`. That reproduces the clobbering. The hosted-room test then uses a private room with that option. It checks that `TNServerInstance.serverName` is "Derby Night~3~0~1", with the flag but no password. It also checks that `rd.roomName` and `maxPlayers` are still this room's, and that `TNManager.playerName` is "Derby Night", which is probably the name the host joins under.

The same test file also covers multiplayer race fixes from this batch. The track path is raised to y = 2 so that height actually matters. After a rival's whip message arrives with effectiveness 1, the rival's `currentWhipEffectiveness` should read 1, not this device's spent charge. I read it by reflection since the field is private. The rival's "_follow" model should sit at the path's height, within three decimal places.

Finally, the multiplayer flow should reuse `RaceTests.BackViewWhileTheSequenceGoesOn` with `MultiplayerRaceCameraController.instance`. That way, holding the joystick keeps the back view running its script while the sequence steps past shots without scripts and past its last one, and letting go returns to the sequence. The joystick centring change in `LateralJoystick` probably matters for that press to behave. Leaving the rival and landing back in "Lobby" stays as the closing check.